Several names in ClothesManager don't say what they hold. CallGetID takes a DataClothes that is called `id`. GetObject takes a clothes name that is called `p`. The priority comparison result is stored as `frontTexture`, which doesn't say which layer ends up in front. Readers have to trace each use to understand them. Rename these so the code reads clearly, with no change in behaviour. Sibling classes are getting the same cleanup.

CallGetID returns the IndexOf of its argument in m_Instance.m_Clothes.m_Clothes, or -1 if the item is absent. Its parameter is called `id`, but it is a DataClothes object, not an index. That is confusing because the method itself returns an id. I'm renaming it to `clothes`. GetObject's parameter `p` is matched against GameObject names in m_ClothesList, so `clothesName` fits, and it matches the argument name already used by the lookup near the top of the class. In the texture-priority block, the boolean is true only when the lower item's m_TexturePriority is strictly greater than the upper's, and it feeds "_LowerInFront". Calling it `lowerInFront` makes the strict comparison and the tie rule (upper wins), which the existing comment describes, line up with the shader property it drives.

I'm choosing plain renames over reworking these methods. The goal is readability with zero behaviour risk. All of these are parameter or local names, so the method signatures and the positional callers are unaffected. C# callers using named arguments would break, and I should probably search for any `id:` or `p:` usage before relying on that. Nothing else in this file needs to change. The same kind of cleanup is happening in the trigger, mount and character classes. Existing tests, if any, should pass unchanged. Worth pinning down: -1 for absent clothes, and the tie case keeping _LowerInFront at 0.